Several scripts carry redundant explicit casts: float casts around button sizes in the options menu, int and float casts in the movie, counter and mouse code, and an "as" cast after a generic AddComponent. They add noise. The code should read cleanly and behave exactly as before.

In the options GUI, the sound and music buttons build their Rect from (float)(Screen.height / 12). The division is integer division, and the result is only then cast to float. Rect already accepts the int implicitly, so dropping the cast keeps the same truncated size. I must not "fix" this by writing a float divisor. That would change the button size on heights that are not multiples of 12. The same reasoning covers the matching cleanup elsewhere. AddComponent<Rigidbody>() already returns a Rigidbody. Input.mousePosition converts implicitly to Vector2.

In the intro and ending PlayMovie, time/length is already float division because time is a float. Dropping the casts on timer, timePass and offset is only safe if timer is a float, and I still need to check that. In GUIInGame, removing (int) from maxCounter assumes it is already an int, and that needs a look too. A check should confirm that the button sizes, the movie frame indices and the counter texture chosen are unchanged for the same inputs.